Several challenge operations in the challenge module crash with a null reference when the given challenge id is not among the challenges the client knows about, for example after a stale UI refresh or a challenge that has since expired. This covers fetching challenge results, extending a challenge, deleting or hiding a challenge, and the sender reward-claim response path. Instead of throwing, each operation should fail gracefully by reporting its normal failure result to listeners, so the UI can recover and the game keeps running.

Right now the results-fetch method, ExtendsChallenge and DeleteOrHideChallenge all assign mProcessedChallengeEntry from GetChallengeById(aChallengeId) and then dereference it at once: IsUserSender in the extend and delete paths, and request building in the results path. If the lookup returns null, which it probably does for an unknown id, we throw instead of telling anyone the request failed. The reward response handler has the same weakness. It sets mProcessedChallengeEntry.SenderClaimedReward = true after adding inventory items, and the field could be null there if the entry was never found or was reset in the meantime.

I'll add an early null check in each entry point that raises the event the caller already listens for and then returns. Results uses RaiseChallengeResultsFetched with ChallengeRequestFailed and -1 for both numeric values. Extend uses RaiseChallengeExtended with ChallengeRequestFailed. Delete uses RaiseChallengeDeleted with ChallengeNotDeleted, because that is the code that event already means for failure. Returning silently would leave UI waiting on a callback that never comes, and throwing or logging alone has the same problem. In the reward handler the server has already granted the items, so I won't abort. I'll only guard the flag assignment and let inventory updates and level-up rewards go ahead.

I still need to check that -1 is a sensible sentinel for whoever consumes the results-fetched event. Tests should pass an unknown id to each of the three operations and assert that the matching event fires exactly once with the expected error code and that no server request is sent. A reward-response test with a null processed entry should show the items are still added and nothing throws.